The project no longer builds because the bare name `Path` in the code that fetches a build file's issue fixes is ambiguous. The fetch of each fix's number and file description should compile again and work as before, so build files can still be served.

This method adds two fetch attributes to `buildFile` with a bare `new Path(BUILD_FILE.sicIssueFixes, ...)`. A few lines later it calls `System.IO.Path.GetTempFileName()`, fully qualified, so the file already handles two different `Path` types. The compiler now probably can't decide which type the short name means. Other server files have the same fault, and I am fixing them the same way: their expression paths get written as `GEst.Expression.Path`, though the new comment-count handler still writes a bare `new Path`.

A `using` alias would be shorter here. But it changes name resolution for the whole file, and it would differ from how the other files are being fixed, so I qualify each call site instead. The attribute arguments stay exactly as they are. That includes pairing the `sicIssueFixes` collection with `FILE.siaFileDescription`, which looks odd but is not part of this fix. The method needs nothing else. A build of the project should succeed, and fetching a build file should still return its fix numbers and descriptions.